In the PN port code, several private helpers still take the narrower IConfigObject type, while nearby code already works with IConfigBase. The helpers are the subnet connection, the read-only check and the interconnectability check. Callers that hold IConfigBase references, such as the port returned by GetProject's siblings or a partner port, cannot pass them in without a cast. These helpers should accept IConfigBase so the port code matches the rest of the PN functions.

Right now ConnectToSubnet takes an IConfigBase leading port but an IConfigObject partner port. ModelChangeDisallowed and IsNotInterconnectible take IConfigObject as well. Their bodies only use members that I expect IConfigBase also exposes. ModelChangeDisallowed reads IsReadOnly and IsSessionReadOnly through AttributeAccess.GetAnyAttribute with a false default. IsNotInterconnectible does null checks and then looks at PnIsNotInterconnectable. ConnectToSubnet starts by calling GetProject on the leading port. Taking IConfigBase seems to ask nothing extra of callers, and it removes the mixed parameter types inside one method.

I could instead keep the signatures and cast at each call site, but that spreads casts around. The same move to IConfigBase is happening in many sibling files at once, including DomainManagement, PNIrt, DNSConfig, TransferModule and the Common SetAttribute extension. So I widen the parameters here too. Any helper these methods forward the objects to must also accept IConfigBase, and I still need to check that the rest of this class compiles against the wider type. Behaviour should not change. A test should confirm three things: a port marked read-only or session-read-only still blocks changes, a missing attribute still counts as false, and a null port or partner still takes the early null branch in IsNotInterconnectible.